Several prefab builders each set up a parachute the same way: a hidden canopy container above the object, plus deploy and deflate clips on an Animation. The copies differ only in canopy height. They should share one definition so they cannot drift apart.

Here, after the early return, the item root gets a `Saved` Parachute. Its "ParaContainer" child sits 4 units up and starts inactive. The root also gets an Animation with 0.5-second "ParaDeploy" and "ParaDeflate" clips, and the clip names are assigned. The person prefab does the same at 2 units, and the supply crate does it at 1 unit. The crate differs in small ways: it uses a plain AddComponent and then calls `Fill(chute)`. So I'll add one shared builder that takes only the canopy height and returns the Parachute. Per-object tuning such as `HeightApplyForce` (4 here, 6 on the crate, none on the person) stays with each caller, because it isn't part of the shared shape.

Moving the crate onto the `Saved` path means dropping its `Fill` call. I still need to check that `Saved` probably covers what `Fill` did. The builder should be reachable from the other scene code, so not private. A test should check, for each prefab, four things: the container is inactive at the right local height, both clips exist under the assigned names, `item.Parachute` is that component, and `HeightApplyForce` keeps its value.